In the serial frame readers, the counter that tracks consecutive 0x2E bytes is named `j`. That says nothing about what it counts, and it sits beside other loop indices (`i`, `k`). This makes the frame-end detection harder to read and easier to get wrong when editing. The counter should be renamed to say that it counts tail bytes, with no change in behaviour.

Two read routines scan `bufferR` for the end of a frame. Each keeps a counter that goes up on every 0x2E byte and resets to 0 on any other byte. When it goes above 1, meaning two 0x2E bytes in a row, the code checks the declared length in `bufferR[2]` to decide whether that pair really is the frame tail. In both places the counter is called `j`. The second routine also loops over `k` and `i`, so a reader has to trace the code to learn that `j` is a run length of tail-marker bytes and not another index. I'll rename it `tailBytes` in both routines so that the condition `tailBytes > 1` reads as "two tail bytes seen".

This is a rename only. The increment, the reset, the `> 1` threshold and the length check stay as they are. The variable is local to each method, so nothing outside those two methods needs to change. I still need to confirm that no other local named `tailBytes` sits in either scope. No behavioural test is needed, but the existing frame-parsing tests should still pass, including the case where a 0x2E pair appears inside the payload or CRC.